The wrapper classes for the converter parameters, spline smoothing parameters, screen-normal vector parameters, tables and table cells each carry a lot of hand-written, near-identical code. This includes the internal handle constructor, the constructor taking an IAPIObject, and many one-line setters and getters that only forward to KsApiLink. Keeping this by hand across many classes invites copy mistakes and makes the files hard to read. The pass-through members should no longer be hand-written in these files, which should hold only members that need explicit code or documentation. The public API callers use must stay exactly as it is.

Right now IAdditionConvertParameters, ISpline3DSmoothingParams, IVector3DByScreenNormalParameters, IRasterConvertParameters, ITableCell and ITable are plain classes, and each defines everything itself. They all start with the same pair of constructors: an internal one taking a native handle and an IApplication, and a public one wrapping an IAPIObject. After that come long runs of methods like SetStep, SetAngle, SetAuthor, SetGreyScale, GetRowsCount and ITable.Clear. Each of these is a single call into KsApiLink with _kompasApp.GetReference() and _self, plus at most an (int) cast on an enum argument. ITable also has an implicit conversion from IDrawingTable through To<ITable>().

None of this code carries any logic. The only differences between classes are the class name and the KsApiLink entry point, so it is pure repetition. The members that do deserve hand-written code are the ones with doc comments or non-trivial shapes. Examples are the enum-returning getters whose comments warn that any native int is accepted by the cast, SetFix with its note that the value is read back through IsFix, SetConfigurationIndex, and GetPlacement, which wraps its result in IPlacement3D.

I make each of these classes partial and delete the boilerplate from the hand-written half. The deleted members must then come from the other part of each partial class, which other files in this change supply. That part needs a careful look: every removed signature has to exist there exactly once. I could instead push the common constructors down into IKompasAPIObject, but C# constructors are not inherited, and that would not cover the forwarding methods anyway. Splitting each class into two halves keeps every type and its public surface intact while taking the repetition out of the files people edit.

The details to get right:
- **Accessibility.** The handle constructor has to stay internal, and the IAPIObject one public.
- **Parameterless constructors.** IAdditionConvertParameters, ISpline3DSmoothingParams and IRasterConvertParameters keep their hand-written one. The ones in IVector3DByScreenNormalParameters, ITableCell and ITable (the last calling base(IntPtr.Zero)) go away here, so the other half must supply equivalents. If a member ends up defined in both halves, the build fails with a duplicate-member error. If it is in neither, callers break.
- **Enum setters.** These must still pass (int)value to KsApiLink.
- **Parameter types.** SetAuthor, SetOrganization and SetComment take String, which is the same type as string, so nothing changes there.
- **ITable conversion.** The implicit conversion from IDrawingTable must still exist, or code relying on it stops compiling.
- **Pairing.** In IVector3DByScreenNormalParameters only SetFix stays by hand. SetDirection, GetDirection and IsFix now come from elsewhere, so the pairing described in its comment still depends on IsFix existing.

The same reshaping applies to the other wrapper files in this change, not only this one, and the project file or build setup probably needs to pick up the new halves. I also need to check that nothing in the hand-written halves refers to a member that is now missing, since these classes call each other's getters in places.

A test should pin the public surface. It can reflect over each affected type and compare constructors, methods and operators, with their parameter types and accessibility, against the previous list. Against a live or mocked KsApiLink, a set-then-get round trip is worth checking for a few members: SetStep/GetStep, SetRasterFormat/GetRasterFormat with an enum, SetAuthor/GetAuthor with a string, and SetSmoothingVertexUseTangent/IsSmoothingVertexUseTangent with an index. That confirms each setter still reaches the matching native entry point. A conversion from an IDrawingTable to ITable should also still compile and work.